The product has been renamed, but the SQL-handling core still carries the old TordaFen/Torlafen branding. That shows up in namespaces, type names and the exception type callers catch. It also shows up in the user-facing SQL conventions: the prefix that marks a statement as a stored procedure, and the system variables for the server and REST URLs. Everything should carry the new AlfaCore/Alfa name, including the markers and variable names that query authors type. This keeps the codebase and the documented SQL conventions in line with the new product name.

Today the native SQL parser lives in the TordaFen namespace. It takes a TorlafenModelSource, builds TorlafenStrArray, TorlafenClass and TorlafenProperty instances, uses TorlafenReference and TorlafenSql, and throws TordaFenException on parse failures, non-select statements and malformed stored procedure calls. A statement counts as a stored procedure when it starts with the StoredProcedure constant "TORLAFEN_STOREDPROCEDURE" or the SelectStoredProcedure constant "TORLAFEN_SELECTSTOREDPROCEDURE". InitSystemVariable substitutes @TORLAFEN_SERVER_URL / :TORLAFEN_SERVER_URL and @TORLAFEN_REST_URL / :TORLAFEN_REST_URL. InitSystemVariableFromValue handles only the server URL pair.

The need is purely a rename. It can't be done in this file alone. The namespace becomes AlfaCore, and types across the solution are being renamed in their own files: AlfaModelSource, AlfaDatabase, AlfaRelationManager, the Alfa-prefixed DB column and table types, AlfaDbDriverType and the LogSubjects.AlfaDiag member. This file has to follow. I'll switch the using directives to AlfaCore.Extensions, AlfaCore.NativeSql.Parser, AlfaCore.NativeSql.Utils, AlfaCore.QuerySemanticAnalysis and AlfaCore.UIThemes.Models. Each type reference becomes its Alfa counterpart, and each throw becomes AlfaCoreException with the same message text. Third-party namespaces such as QuanoLix, ObdaLix and the gsqlparser and ScriptDom ones stay as they are.

I could add type aliases or keep the old names as forwarding shims. That would only spread the old brand further and leave two spellings alive. A straight rename across the whole solution is cleaner, because the compiler flags every missed reference.

The string constants need more thought, because they are not just identifiers. The stored procedure markers become "ALFA_STOREDPROCEDURE" and "ALFA_SELECTSTOREDPROCEDURE". The system variables become @ALFA_SERVER_URL / :ALFA_SERVER_URL and @ALFA_REST_URL / :ALFA_REST_URL, in both InitSystemVariable and, for the server URL, InitSystemVariableFromValue. This changes behaviour for SQL text already stored in models or databases. A query written with the old marker will no longer be recognised as a stored procedure and will probably fall through to normal SQL parsing and fail. A query using the old URL variables will no longer get them substituted. Whether stored queries need migrating, or whether the old spellings should still be accepted for a while, is worth deciding deliberately and probably needs a look at how queries are persisted. Within the parser itself I'm doing a clean rename.

Other parts of the solution have to move in step. DBAuditManager is being moved to the new names, and the partial AlfaModelSource class, AlfaRelationManager and its DB table types are being renamed alongside, and so are the service interfaces such as IAlfaClassesService. Any code outside the parser that builds stored procedure strings by hand, writes the old URL variable names, or catches TordaFenException probably needs the same treatment. Translation keys passed to Tr.Translate stay unchanged, since the English message text is the same.

Tests should pin down a few things. IsStoredProcedure recognises the new "ALFA_STOREDPROCEDURE" prefix and correctly extracts the procedure name and arguments. Malformed calls still raise an exception, now of type AlfaCoreException, with the translated message. SetVars substitutes @ALFA_SERVER_URL and :ALFA_REST_URL with quoted literals for plain SQL and unquoted values for stored procedures. IsSelectStatement still accepts an AlfaModelSource and behaves as before. A test that the old TORLAFEN marker is no longer treated as a stored procedure would make the intended break explicit.